Every lesson test class carries its own copy of the same scene kit: a hidden-object helper, dog and robot builders, back and skip buttons, a microphone, sprite arrays and a loader for the saved progress data. The copies have drifted. The robot's armature child is named differently in each class, some dogs and robots get a disabled Animator and some do not, and tappability is done two ways. I want one shared kit that every lesson test class can use, so a scene script meets the same characters and buttons in every lesson and new lesson tests can be written without copying.

Today Lesson1ATests, Lesson2Tests and Lesson4Tests each derive straight from GameTest and keep private statics for Hidden, MakeDog, MakeRobot, Back, Skip, a microphone builder, Sprites and Saved. The copies disagree in small ways. The robot's armature child is "robotArmature" in one class, "RobotArmature" in another and "robot_armature" in the third. Lesson2 puts a disabled Animator on the dog and robot; the others leave it off. Lesson2 makes a tappable robot by adding a BoxCollider2D, while Lesson4 builds it with Target. Lesson1A's Sprites always makes three sprites. A script that works in one lesson's test setup may fail in another's for reasons unrelated to the scene itself.

I'll add an abstract class between GameTest and the lesson tests that holds a single version of each helper, and have the lesson classes derive from it. For each helper I take the fullest variant. The dog and robot both get a disabled Animator. The robot's armature becomes "robotArmature", and tapping goes through Target, as in Lesson4. MakeDog and MakeRobot both take an optional position, so Lesson1A can still call them with no arguments. Sprites takes a count, so Lesson1A's calls pass 3. Lesson4's microphone becomes Mic. The old name probably clashed with UnityEngine.Microphone once it became a visible member. Mic also gains a RectTransform and an Animator wired to microPhoneAnimation, so scripts that animate the mic have something to drive. The buttons refer to UnityEngine.UI types by full name, and the new class needs System.Linq for Select.

Using a base class instead of a static helper class keeps the call sites the same (Hidden, Back(), MakeDog(...)) without a prefix. Helpers that only one lesson needs, such as MakeAlien, Jump, Anim and Path, stay where they are.

Edge cases: a script that looks up the robot's armature by child name could now see a different name than its old test did. Lesson2's tappable robot now depends on what Target adds instead of a plain BoxCollider2D. Both need a look. Other lesson test classes not covered here should probably move onto the base class too. The existing scene tests are the check: each lesson should still play from scene to scene using the shared kit.